Client code receiving licensing replies from the server can only decode them through narrow typed helpers such as the server-exception one. It cannot decode general licensing payloads or the connected-station list into usable objects through the restricted deserialization path. Callers need both, so they stop handling raw bytes themselves.

The binder class already has a `Deserialize` routine, used by helpers like `DeserializeServerException`, which reads a byte array under `LicensingDeserializationBinder` rules. I am adding two public static entry points that go through that same routine rather than letting callers build their own formatter. The first simply returns whatever object comes back. The second handles the connected-stations reply.

The server hands the stations back as an `object[]`, so casting that straight to `ACLicInf.IConnectedStationLicense[]` would fail at runtime, because the array's runtime type is `object[]`. Instead I convert element by element with `Array.ConvertAll`.

A test should round-trip an `object[]` of station objects and check that a typed array of the same length and order comes back. It should also pin down what happens with a null payload, which probably throws from `ConvertAll`, and with an element that does not implement the interface. Callers that currently decode these replies need a look so they switch to the new helpers.